Dragging a time boundary handle in the program editor does not track the finger. The boundary lands at a different time than the distance the finger moved would give. Boundaries should move by exactly the dragged distance from where the finger took the handle, with no jump on the first move.

On touch-down the widget computes touchDelta from the finger's position mapped through screenCoordToLocal, minus the handle's centre (ttv.Mid plus timeBarContainer.Left) and minus Left. handleTouchMove probably works in raw screen coordinates and expects the opposite sign, so the stored offset is wrong and the drag ends at the wrong time. The widget fix uses RawX directly and computes the offset from the finger to the centre, as ttv.Mid - timeBarContainer.Left + Left - x. The existing test hides the bug. It drags 26 px, which is four quarters at 6.5 px per quarter, yet expects 06:45, three quarters.

I will change the test rather than add a new one. It keeps grabbing at x 25, the middle of the 50 px handle, but now drags 20 px to x 45. That is about three quarters (19.5 px) and sits inside the rounding window, so it should show 06:45. The comment will state the scale so the number can be checked. The test still has to confirm the 06:45 label and the hub message carrying 06451 after going back.